The registration test for client photo records calls the business class's insert method directly, but that method is meant to be internal to the class, so the test breaks once it is no longer reachable from outside. The test should still cover photo deletion. It should also prove that deleting by registration and exam code removes only that exam's photo, leaving the client's other photos in place.

The test currently builds a Tj_clientphotoBE and passes it to tj_clientphotoBF.Ins_tj_clientphoto. It counts one CT01 row, calls Del_tj_clientphoto, and counts zero rows for the registration. It then expects an Exception when inserting with Reg_id = -1. With the insert method private, all of that stops compiling. I could reach it through reflection, but that ties the test to a private member. Instead I'll seed tj_clientphoto directly through QueryBF.execSql, taking photo_id from seq_tj_clientphoto.nextval and using the same multi-row VALUES form the finance tests already use. The invalid-reg_id throw check goes away, since no caller outside the class can make that insert anymore.

Seeding also lets me make the test sharper. The old version had only one row, so it could not tell "delete everything for this reg_id" apart from "delete only this pacs_hit". I'll insert a CT01 row and a US01 row for the same registration, delete CT01, and assert that GetScalar on pacs_hit returns "US01". One caveat: if nothing were deleted, GetScalar might still happen to return US01. A row count alongside it would probably close that gap, and it is worth weighing whether to add one.